The elevation grid sampled from the surfaces comes out shifted by one row. The Y coordinate used for each sampled row is one spacing step higher than the row it is stored in. Rows should line up with their true Y positions so the generated points and elevation array match the terrain.

Right now the outer loop runs Z from 1 to numRows - 1, and within it the inner loop walks c from 1 to numColumns - 1, stepping ptX by Spacing before each sample. That is, column 1 is already one step in from the start. For Y, though, ptY is only decremented after the inner loop finishes. So row Z = 1 samples at the starting ptY, while column 1 is offset by one step. Every row's elevation in returnA(Z, c) and in pointList is taken one Spacing too far north relative to its index. The fix is to decrement ptY at the top of each row, mirroring how ptX is advanced before sampling.

Moving the decrement keeps the row count the same. The ptX reset to minPoint.X stays at the end of the row. I still need to check where ptY starts before the loop, probably at the max Y. If so, index 0 is handled elsewhere or left unsampled, which is consistent with both loops starting at 1. A test should check that returnA(1, 1) matches the surface elevation at one Spacing in from the corner in both X and Y, and that the last row ends at the bottom edge.